The group-operation code in the main form no longer matches the project's shared constant set. The function codes, the test-state bound that gates CSV upload and test run, the "all units" group ID, and the CSV path source have all been renamed or reorganised elsewhere, and the background logging code now uses plain constants instead of enum casts. This code still uses the old names, so the form cannot build and cannot stay consistent. Group commands, logging, test-mode control, the off timer and free-text send should behave as before, with the same SCPI text, status-grid columns and rules about when each action may run.

The dispatcher in this file decides per unit whether each group function may run. It then builds the SCPI string or the history message for it. The decision switch, the SCPI switch and the message switch all key on GO_FUNC_* codes such as GO_FUNC_VOLT, GO_FUNC_LGON, GO_FUNC_CSVUPLOAD and GO_FUNC_TMET. The free-text path uses GO_FUNC_SEND, both in the switches and in the combo-box send handler. The CSV-upload and test-run checks compare the channel's b_Test_ChState against TJOB_ERROR. The all-units test run passes TREF_ALLGRP_NO as its group ID. The CSV upload reads its path straight from GO_CsvPath_txt.Text.

The constants have been reorganised across the project. The background unit-communication code now uses flat names like ST_LOG_MEAS and TESTMD_ON_PROG instead of casts on TMACD and TESTMD, so this file has to move to the same set. The function codes become GO_FUNC_SVOLT, SCURR, OUTON, OUTOF, ACLR, SMSET, SMST, SMSP, TMCSV, TMCK, TMCNT, TMSP, TMEND, OTMST, ATSET, ATCAN and TEXT. GO_FUNC_TMRUN keeps its name. The state bound becomes TESTMD_SETUP, the all-group ID becomes CONT_GRUP_MAX, and the CSV path comes from the stored s_CsvFpath.

I am only renaming. I am not reshaping the dispatcher into a table or folding the two SCPI switches together, even though they repeat the same five commands. A rename keeps the per-function rules exactly as they are: the set value stored before the max-value check, the group wait bit set before the run request, and sequence-state checks on "WAIT", "RUN" and "PAUSE". I want this step to cause no change in behaviour, and a refactor on top would make that harder to confirm.

Three substitutions are more than renames, and each needs checking against the definitions. Replacing TJOB_ERROR with TESTMD_SETUP keeps the "<" comparison, so I need to confirm which states fall below the new bound. Otherwise CSV upload or test run could be allowed or refused in different states than before. For CONT_GRUP_MAX, I need to confirm that Bk_TestGrpWait_BitSet and the run request read it as "all groups" and not as an index one past the end. Using s_CsvFpath means the path no longer comes from the text box at send time. I should check where that field is set, so an upload never goes out with an empty or stale path.

The status grid in AU_UnitSts_T1_dgv and T2_dgv strips "[s]" only in the column whose index equals the CSV-upload code. Function codes double as column indices there, so GO_FUNC_TMCSV has to hold the value the column layout expects. Probably the renamed codes keep their numeric order, but that needs a look at their declarations and at every other place that indexes columns or sends commands by these codes. That includes the designer part that builds the group-operation grids and any other callers of GO_Func_Manage.

A test should fix the SCPI text produced for each output function: ":VOLT ", ":CURR ", ":OUTP ON", ":OUTP OFF" and ":OUTP:PROT:CLE". It should fix the history messages for log start and stop, CSV upload, run, continue, stop, cancel and the off timer. It should check that free text reaches the unit only when the message is non-empty and the unit is accessible. It should check that CSV upload and test run are refused once the channel state reaches the new bound. It should check that the all-units checkbox passes the all-group ID. It should also check that "[s]" disappears only in the CSV-upload column.